While the player downloads an upgrade, it calls the Guardian's keep-alive once for every 4 KB chunk, which floods the Guardian with calls on large files. When an upgrade attempt fails, the player can be left thinking it is still upgrading, so the planned one-minute retry may not happen. A Restart request also crashes if the Guardian or WatchGuard cannot be reached. Downloads should ping far less often, failed upgrades should retry, and failed restarts should be logged rather than thrown.

The download loop reads `msg.stream` in 4096-byte chunks. For each chunk it calls `GuardianConnection.PlayerGuardianServicesInstance.KeepAlive()`, provided `run` is set, the connection is not unregistering, and the player is not running as a screensaver. The Guardian only needs to know the player is alive, so one remote call per chunk is waste. I'll keep a local `keepAliveTime`, starting at `DateTime.MinValue` so the first chunk still pings. I'll only call KeepAlive when `DateTime.Now` is past it, then push it ten seconds ahead. Putting the time check inside the existing condition keeps the current try/catch and the other guards unchanged.

In the upgrade method the outer catch logs "Will retry again in one minute", but it leaves `success` as it was. If the flag was set true before the exception, `isUpgrading` ends up true and the retry probably never fires. So the catch sets `success = false`. I'm also moving `isUpgrading = success` into the `finally` next to `connection.EndCall()`, so the flag is written on every path out of the block. I should check how the rest of the class uses `isUpgrading` to be sure that writing false here really re-arms the retry.

`Restart()` calls `StartWatchGuardIfNotRunning()` and then `RestartPlayer()` on the remote instance, and both can throw. I'll wrap them in a try/catch and log the error. The status has already been sent, so only the remote calls need the guard. A test should check three things: KeepAlive fires on the first chunk and then no more than once per ten seconds; an exception during the upgrade leaves `isUpgrading` false; and a failing Guardian call in Restart does not escape the method.